The reflect-angle helper has sloppy arithmetic: `deg = deg += 180f;` assigns the result of a compound assignment back to the same variable, and the cosine/sine arguments carry redundant parentheses. Clean these up so the code reads plainly, without changing any behaviour of the shot-direction snapping.

Right now the method converts `reflectVector` to degrees with `Atan2` and then shifts it with `deg = deg += 180f;`. That works, because the compound assignment already adds 180 and the outer assignment just stores the same value again. But it looks like a typo, and a reader could suspect a double shift. The intent, per the comment, is a single shift that maps -180..180 into 0..360 for the band checks. A plain `deg += 180f;` says exactly that. Later `deg -= 180f;` undoes the shift before the vector is built, and that stays as is.

The `(deg)` wrappers inside `Mathf.Cos`/`Mathf.Sin` are noise, so I drop them too. Neither edit changes results. A test should pin down that, for fixed inputs and `offset` values, the returned vector is identical before and after the edit, including the boundary angles near 0/360 and 90.